On Linux, choosing the Professor Irving Finkels Mehen item from the menu does not open the PDF the way it does on Windows, where the document goes to whatever reader is associated with .pdf. The menu item should hand the bundled PDF to the desktop's default opener, xdg-open, so Linux players can read the rules too. Today only the missing-PDF case is covered by a menu test. The successful path should also be covered, so that a regression on either platform is caught.

The menu handler checks whether the PDF sits in My.Application.Info.DirectoryPath. If it is not there, it shows "PDF file not found". If it is, it calls Process.Start on the document path, and a Catch shows the message if that throws. Its comment assumes Windows shell association. The Process.Start the form calls is probably the one in stubs/Process.vb, so that is where the Linux route to xdg-open belongs, and the comment should say so. A success test for this has to run without opening a real viewer and must not depend on the machine's desktop setup.

My test puts a fake xdg-open first on PATH: a shell script in a fresh temp directory, made executable with chmod. It writes its first argument and a newline to a file. The test clicks the menu item, expects no message box at all, and then pumps until that file exists and ends in a newline. The opener runs as a separate process, so waiting avoids reading a half-written line. Finally it checks that the argument is exactly the full PDF path. That pins down that the handler passes a single, correctly quoted path even though the name has spaces. It also pins down that the path is resolved beside the assembly.

Edge cases: the runner may load the exe from a shadow copy, so the test copies the PDF beside the assembly location only when it is missing there, and deletes it afterwards only if it copied it. PATH is restored in Finally so later tests are unaffected. The class summary changes from "the missing PDF" to "the PDF", since both outcomes are now covered.